The buy bar's "open sticker pack" action only works in the Menu. In other scenes that show the bar, such as My Stickers and MyFriends, it does nothing, because the pack window and packs menu are missing there. Opening a pack should work from the buy bar in every scene that has it, and the Menu's level widget should still show the player's points.

Today the scene skeleton builds the pack window, packs menu and level progress widget only for the Menu, through a MenuPacks helper called after BuyBar. BuyBar itself is shared by every scene with the bar, and it always creates the StickerPackageAperture holder on bar.openStickerPackWindow. In other scenes that holder is never filled in, so BuyBarController.OpenStickerPackage has no working window there. I'll move the PackWindow, PacksMenu and LevelProgress calls into BuyBar and drop MenuPacks. That is better than adding a MenuPacks call to each scene, because the window belongs with the bar, and a new scene that has the bar will then get it with nothing to remember. LevelProgress comes along with them, so its summary has to say it serves every scene with the buy bar.

For the test, I'll log in as ana and, in both My Stickers and MyFriends, call OpenStickerPackage and click StickerPackClosed. All five sticker numbers should start with "#". The server should show ana with 1 pack left. Then I'll load Menu and check that LevelProgress/Points still shows 62, so moving the widget does not break the Menu.